When the saved progress file is damaged, for example cut off partway through, loading progress throws an exception and the game never reaches the main menu. A corrupt save should instead be treated as no progress, and the game should start normally at the main menu.

Right now loadProgress builds an XmlReader over the stream and casts the result of serializer.Deserialize straight to Progress. If the XML is truncated, Deserialize throws an InvalidOperationException. Nothing catches it, so stream.Close() never runs, curentProgress is never set, and the exception escapes into startup. I'll wrap the deserialization in a try block and catch InvalidOperationException specifically. In that case curentProgress becomes a fresh Progress. I'll close the stream in a finally block so it is released on both the success path and the failure path.

I'm catching only InvalidOperationException rather than every exception, so that unrelated problems still show up. A missing file is probably handled before this point, though that needs a check. The statistics loader has the same problem with EndOfStreamException, so it gets the same guard. The test should write a truncated progress.xml, reset, open the menu, assert that the phase is the main menu, and assert that no "Exception" appears in the log.